The calls that map players to their machines in the spawn path have meaningless names, such as str, sts, sto and sti on the registry and targeting services. Other code that does the same job uses different names again, for example MapMachineToPlayer versus GetMachineId. This makes spawn code hard to read and review. I want these calls to carry names that say what they do, and the same name everywhere the same operation appears, so that readers can follow machine-id registration without guessing.

Right now MachineSpawnCommand gets the primary machine id from TargetRegistryService.str(playerId) and the secondary id from sts(playerId). In BuildMachineEntity it calls TargetingService.sti to attach each machine id to the player. After the primary entity is built it calls TargetingService.sto to register the player target. Nothing about the code's behaviour is wrong. The problem is that the names say nothing, and the same operations go by other names in other places. The AI spawn command uses MapMachineToPlayer and MapPlayerToMachine. Lookups elsewhere use GetMachineId, GetPlayerId, GetTargetOwnerId and GetNodeId.

I'm renaming rather than wrapping the old names, because wrappers would leave two vocabularies side by side. The new names are PrimaryMachineId, SecondaryMachineId, RegisterTarget and AddTargetId, plus GetTargetId and GetOwnerId for the lookups. This is purely a rename. Call order and arguments stay exactly as they are. The secondary machine still gets its own id and shares playerId and score, and RegisterTarget still runs after the primary entity is built and before PlaceMachine. Every caller has to move over together, including RemoteMachineSpawner, SpawnAiMachineCommand, WeaponHitCommand and the lookup sites in the engines. The comment in RemoteMachineSpawner that still mentions sto, str and sts needs a look too. The existing spawn tests should pass unchanged. The thing to pin down is that a player with a secondary machine still ends up with two distinct machine ids, both attached to that player.